On Mono, once a test converts an HTML-only mail body, System.Web stays loaded in the shared test domain, and from then on that domain reads no appSettings. Other tests that rely on configuration break or behave differently depending on run order. HTML conversion tests should stop affecting the rest of the suite.

Today the HTML-only test calls Read on the html.eml fixture directly in the test domain. HtmlToText pulls in System.Web, and after that Mono stops serving appSettings in the domain that loaded it, when that is not the program's first one, so every later test in that domain loses its configuration. The NsfWriter tests work around this by running their writers in a throwaway domain. That spreads the workaround to every consumer of configuration, when the actual source of the damage is the one test that loads System.Web.

I want to turn this around. The HTML test runs its work in its own AppDomain, created with the current SetupInformation, and unloaded in a finally block. The inbox path goes in and the body string comes out through SetData and GetData, because DoCallBack only takes a delegate with no parameters and no return value. The NsfWriter tests can then drop InNewDomain and call the writer directly. The GUI end-to-end conversion should stop including an HTML mail, and its "First & one" assertion goes with it. To keep this from coming back, Reset should assert that System.Web is not loaded in the current domain. The test should still expect the same lines: "First & one", "", "Second", "Third", "".